The loop variables in the refId lookups are misleading. In `RefIdLookup`, the tuple from querying `RefIdMixin` and `LocalRefId` is named `refIds` and `localRefIds`. The plural names suggest collections, and nothing marks which one is the server ref. The item-transfer bridge has a similar problem. I want names that say which value is the server ref and which is the local ref, so the mapping code is easier to read and review. Behaviour must stay the same.

`TryGetEntityRefId` and `LocalRefIdOf` both iterate `_entities.Query<RefIdMixin, LocalRefId>()` and destructure each result into `refIds` and `localRefIds`. Each element is a single component with one `RefId`, so the plural names are wrong. They also hide the fact that the `RefIdMixin` value is the server-side id. The check in `TryGetEntityRefId` reads as "localRefIds.RefId == localRefId && refIds.RefId != 0", where it is easy to swap sides by mistake. I'll rename the two variables to `serverRef` and `localRef` in both methods. The comparisons, the zero checks, and the fallback through `DynamicFormId.IsDynamic` stay exactly as they are. I considered renaming the component types themselves, but that would touch every caller, and the problem here is only the local names.

For consistency, the loop in `ItemTransferEventBridge` gets the same treatment. Its `localRefIdForm` becomes `localRefIdMixin`, and its first-match-wins versus last-match semantics are left alone. This is a pure rename, so no new tests are needed. The existing tests for resolving local to server refIds, including the zero-refId skip and the dynamic-id case, should still pass unchanged.